When a coaster car runs off the end of its track, its launch velocity ignores the slope of that last section. The car should leave along the track's direction: a downhill end sends it downward and a rising end sends it climbing. Right now the launch doesn't match what the player sees.

When the car leaves the track, CoasterCar takes the launch angle from transform.eulerAngles.x. It uses that angle twice. Once, after the 270 offset, its sine scales the horizontal speed. Then it maps the angle into -180..180, negates it, and uses its sine as the vertical velocity. While the car is on the track, though, rotation only sets z, as the existing comment admits. So x probably stays at zero, and the car leaves flat no matter how steep the end is. The fix is to read eulerAngles.z in both places. The negation has to go too, because a positive z already means nose-up in the track's frame. Keeping the sign flip would send the car down off a climb.

EnemyCar has the same x-based logic and needs the same treatment. Rollers use z for their spin, so they should keep a flat angle of 0. A test in RideTests should check that a downhill end gives a z above 180 and a negative y velocity. To get that, the level's final track point drops to 3. HazardTests should cover a raised end and check that the enemy leaves with an upward y velocity.